Every toolbar click handler in the Word add-in's editor class names its second parameter `someBool`. The name says nothing, so anyone reading the handlers cannot tell that this is the Office `CancelDefault` flag passed by reference from the CommandBarButton Click event. That makes it easy to misread or misuse. Please give this parameter a meaningful name in every button handler, and use the same name in all of them, so the code documents itself. Handler behaviour, signatures as seen by Office, and event wiring must stay exactly as they are.

Each handler in this class, from wstawTytul_Click through zmienParametry_Click, has the shape Office.CommandBarButton button, ref bool someBool, and then delegates to a single AKT3doc method such as SelectTytul, InsertPersonDB or RepertoriumSend. zmienIP_Click is a little different. After RepIPConfig it calls Aktwacja with the result of the licence key test, so that the menus are re-enabled. None of the bodies read or write the ref parameter. Its only purpose is to match the delegate of the CommandBarButton Click event.

The trouble is only the name. In the Office interop event that second argument is the CancelDefault flag. If a handler sets it to true, Word's built-in action for that control is suppressed. `someBool` hides this. A later maintainer who wants a handler to block a default action would not know the flag exists, and someone might treat it as scratch space. A name that matches the Office event, cancelDefault in camelCase to follow the local parameter style, fixes that.

A rename is enough. I keep the parameter type as it is. Some handlers spell it System.Boolean and others write bool. Making those uniform would be a separate style decision that isn't needed here, so I leave each spelling alone. I also keep the ref modifier, the order of the parameters and the method names, because the handlers are probably attached with += to CommandBarButton.Click events elsewhere in this class. Delegate compatibility depends only on types and ref-ness, not on parameter names, so the wiring still compiles and binds the same way. I don't take the chance to start assigning cancelDefault in any handler either. Today none of them suppresses Word's default behaviour, and changing that would be a change in behaviour, which is not what was asked for.

The names need to be consistent. If I rename most handlers and miss one, I have a new inconsistency instead of the old one. I'll go through every *_Click method that takes a CommandBarButton in this file. That includes the ones set apart by odd spacing or indentation, such as usunOsobe_Click with its space-indented signature and wykreskuj_Click after the blank gap. It also includes about_Click and zmienParametry_Click at the end. If there are other CommandBarButton handlers in this file beyond those, they should get the same name, and I'll check for any. Because the parameter is never used in a body, nothing else inside the methods refers to the old name.

Named arguments are the one place where a parameter rename can break callers. If some code calls one of these handlers directly with someBool: as a named argument, it would stop compiling. That is unlikely for event handlers, but a quick search for someBool across the project settles it. XML doc comments with param tags would also go stale, though I don't expect any on these methods.

No behaviour changes, so there is nothing new for a unit test to assert. The useful checks are that the project builds, which shows each handler still matches the event delegate, and that a manual smoke test in Word passes. In that test, clicking the buttons still runs the same AKT3doc actions, and after changing the connection settings the menus are still enabled or disabled according to the key check, as before.